The near-miss combo check in endless_rightMiss is hard to read. The time gap between two near misses sits in a cryptic variable `tt`, and there is a stray reset of it that does nothing. Tidy this code so the combo logic reads clearly, without changing how combos are scored.

When both nearMissCollect flags are set, the code subtracts arrayOfnearmiss[0] from arrayOfnearmiss[1] and stores the result in a local float called `tt`. A combo counts only if that value is greater than 0.01 and at most 0.1. After a successful combo the code sets `tt = -1`. `tt` is a local, and nothing in the branch reads it after that assignment, so the write is dead. The only thing it does is suggest the value matters later, which it does not.

I'll rename the local to `gap`, which says what it holds, and drop the dead assignment. I'm not turning it into a field or a named constant, because it is only used inside this one block. The thresholds, the update of combo_number, the handoff through Timeee_1way.multiplier and score_flag = 4, and the resets of the flags and array entries all stay exactly as they are. Behaviour does not change. A useful check is that gaps just above 0.01 and exactly 0.1 still increment the combo, while 0.01 itself and anything above 0.1 fall through to the reset path.